Full rows in the game's grid are never cleared, so the board fills up, completing a line earns no points, and the best score is never recorded. A completed row should disappear, the rows above it should drop down one row, the score should go up, and a new best score should be kept on disk between runs.

The grid is held in listBox, ten cells per row across twenty rows, and a cell counts as filled when its Tag is "1". Nothing currently checks for complete rows. I want a periodic check on timer2 that scans rows 0 to 19. When a row has all ten cells filled, every cell from the end of that row back to index 10 takes the Tag and BackColor of the cell one row above it, and the top row is reset to a null Tag and a white background. I do the shift in place rather than rebuilding the grid, because the cells are existing controls that only carry state. Scanning from top to bottom means that after a shift, the row now at the current index came from above and has already been checked, so several full rows in a single tick are all handled.

Each cleared row adds ScoreAdd to Score and updates label1. If the score is higher than the best shown in label2, I update label2 and overwrite the file at path with the new value. This depends on label2 always holding an integer. I still need to confirm that timer2 is wired to this handler and enabled. Tests should cover clearing one row, clearing two adjacent rows in the same tick, the score going up once per row, and the file being written only when the best score is beaten.